In the DB compare tree, turning off a per-table filter (columns, indexes, foreign keys, triggers or statistics) does not reliably hide those nodes under the first database's tables. The mass show/hide for the left side goes through the wrong tree view. Also, when a table has two or more nodes of the hidden kind next to each other, some of them stay visible. Both sides should reflect the filter exactly and consistently.

In the filter-apply method, every table-level filter makes two MassiveSetVisible calls, one for tnTables1 and one for tnTables2. Both are made on tv2, though the first-database nodes live under tv1, and the surrounding calls such as tv1.SetVisible for the aggregate node follow that pairing. I'm switching the five tnTables1 calls to tv1 so each tree view only changes its own nodes. That is better than giving MassiveSetVisible a way to find the owning view, because the view pairing is already the convention in this method. Whatever state MassiveSetVisible keeps per view probably depends on getting this right too, but I still need to confirm that.

The second bug is in MassiveHideNode on the tree view. It walks each group's children with foreach over tnParent.Nodes and removes matches during the walk. A removal shifts the next sibling into the current index, so the next node of the same kind gets skipped. I'll iterate over an ArrayList copy of tnParent.Nodes so removals don't affect the walk, and update the comment to say why. A test should build a Tables node with one table holding two adjacent Indexes nodes and one Triggers node, mass-hide Indexes, and assert that only the trigger remains.